When a trigger's enemies respawn, the coroutine does not actually wait for the player to leave the respawn area, or for the trigger to stop being busy, before it resets. Enemies can reappear in plain sight or mid-encounter. The reset should happen only once those conditions really hold.

The respawn coroutine does `yield return enemyRespawn.wasOutside`, then the same for `enemyMassRespawn`, and then `yield return !busy`. In a Unity coroutine, yielding a bool only yields its value. It is not a wait condition, so each of those statements is a one-frame pause whatever the value is. OnEnable then clears allSpawned and enemiesKilled and reschedules CheckRespawn one to three frames later, even if the player is still inside or the trigger is busy.

I'll replace each yield with a loop that yields null until the condition holds. WaitUntil would also work, but plain loops let me recheck the component reference on every frame. If `enemyRespawn` or `enemyMassRespawn` is destroyed while we wait, the loop exits instead of throwing. The busy check needs no null guard. A test should confirm that OnEnable is not called while `wasOutside` is false or `busy` is true, and that it runs within a frame once both are clear.